The game class keeps its state in cryptic fields: the hit counter is `s`, the win flag is `con`, and one obstacle texture is `myb`. Give them descriptive names so the code reads clearly. The test helpers that read the hit counter by field name must keep working after the rename.

The game tracks hits in an int field named `s`. Its doc comment says it counts down from 0 by one per hit, that -1 to -3 cover the hearts, and that -3 or lower shows game over. The name says none of that, and `con` for the win flag and `myb` for the b2_new texture have the same problem. I'm renaming them to `health`, `won` and `b2` and updating every use, such as the `playing` check and the `s-=1` decrements. Behaviour stays exactly the same.

The tests drive the game and read private state by string through `game.Field("s")`, probably via reflection. Renaming the field will break those lookups, and the compiler won't catch it. So the `UntilHit` helper has to switch to "health" in its two asserts and its loop condition. I also need to search the test project for any other string lookups of "s", "con" or "myb". The existing hit-count assertions should then still pass unchanged.